Several country-picker handlers in the Arabic views copy the selected country's id into a throwaway local before assigning it to the model. Other places do the same with a picker index and an unused dialog result. This is needless clutter. Tidy it so each value is assigned directly, with behaviour unchanged.

In this file there are two handlers that cast picker.SelectedItem to Countries. One fills orderslist.shipping_country and orderslist.country_id. The other sets settings.country_id before calling db.updatepersonaldetails. Both first copy _country.country_id into a local called countryid and then assign that local. The local does nothing. Reading country_id straight from _country in the assignment gives the same value, so the null check on _country and the fallback for when no country is selected can stay exactly as they are. I am keeping the order in which shipping_country and country_id are assigned.

The same pattern shows up in sibling views. There is a local id, a local ctyid, a local ind holding IndexOf(Country), and a local countrieitems. One place also stores a resultdialog from ShowLoading and never uses it. I am inlining all of these as well. Nothing here changes behaviour, so no new test is needed.